A regular grid imported from a NetCDF file should survive a save and reopen of the project with all its data intact. The saved project should hold the grid's own values and not depend on the original .nc file. Today nothing checks this. The existing save/reopen tests cover items such as an imported time series, but not a grid coming from the NetCDF importer. A regression here would quietly give users projects that lose or mangle bathymetry-like data. We want that scenario pinned down by an automated check in the NHibernate persistence tests.

The test class already round-trips imported data through the project file. The time-series case checks that the reopened value is a different instance and still holds the expected number. There is no equivalent for a grid from NetCDF. That path is riskier: the importer probably hands back a coverage whose store is tied to the external file. Saving it could mean persisting a file reference rather than the values, or losing the axis and component data.

I'll write a test that builds a tiny NetCDF file from scratch with the NetCdfFile API, so it needs no fixture on disk. It has dimensions y and x of length 2, coordinate variables for each, and a depth variable over (y, x). I write the values, then close the file before importing, so no handle is left open on it. I get the importer from app.FileImporters by type, not by constructing it directly. That also exercises the importer's registration in the application. I cast the result to RegularGridCoverage, wrap it in a DataItem in the root folder, save as a .dsproj in the test directory, and reopen it.

The assertions are the point. The reopened grid's Store should be a MemoryFunctionStore. That shows the data now lives in the project rather than being read back through the NetCDF file. The x and y values are deliberately different (10/20 versus 100/150), so a swap of axes shows up even though the grid is square. The depth values are four distinct numbers in (y, x) order, compared as a flat sequence. A wrong ordering or transposition would fail that comparison rather than pass by accident.

The only other changes are the using directives, for the NetCDF plugin (the importer) and ObraZo.Utils.NetCdf (NetCdfFile). I am not changing production code. If the test fails, that exposes a real gap in how imported grids are persisted, and it needs its own fix.